In the wheel's ground-bump logic, the random bump amplitude sits in a local with a meaningless name, `num`. That makes the radius jitter code hard to follow, because a reader has to trace where the value comes from before the runway and off-runway lerps make sense. Rename it so the intent is obvious at a glance. Behaviour must stay exactly as it is now.

Right now the method works out `terrainRough` from the aircraft's stall speed and velocity. It then draws a random value, scales it by `0.2f + (1f - terrainRough)`, and stores the result in `num`. That value sets the target radius in both branches. Over the runway (checked by the `AircraftOver` name "over_runway"), the target is `initialRadius + num * 0.15f`. Anywhere else it adds a further `num * 0.15f * terrainRough`. Both branches lerp at `Time.deltaTime * terrainRough * 5f`. The comments already call this value a random bump amplitude, so the name `num` adds nothing and only hides the meaning. The same cleanup is going through other classes, where generic locals are getting descriptive names.

I'll rename the local to `bump` and change its three uses in the two lerp targets. Nothing else changes: not the arithmetic, not the runway check, not the lerp rate. The local is scoped to this method, so nothing outside it is affected. `terrainRough` already reads well, so I'm leaving it alone. Since the behaviour is identical, no test needs to pin new behaviour; the code compiling and the wheel radius jitter being unchanged in play is enough.